The movie editor no longer works with the current versions of the Wwise chooser and the animation timeline controls. The Wwise choose-type values and the timeline auto-scale modes it uses have been renamed or replaced in those libraries, so the event and state pickers no longer build. One timeline still selects its scale mode by a string name, which would fail only when the editor runs. Both timelines should use the libraries' current auto-scale behaviour, and both Wwise pickers should keep opening on the right list: events or states.

This editor class builds two Wwise choosers as field initializers, one for events and one for states, using `EditorLayer.WorkingDir` and `EditorConfig.Instance.IsPublish`. It selects the kind with `WwiseChooseDialog.ChooseType.CT_EVENT` and `CT_STATE`. The timeline is configured in two places. The constructor sets `AnimationTimeShaft.CanvasAutoScaleMode` through `Enum.Parse` on the string "AddOrMinus5". `InitializeComponent` sets `aniTimeShaftControl.CanvasAutoScaleMode` directly to `AutoScaleMode.AddOrMinus1`. So the two settings already disagree.

The choose-type enum now exposes `Event` and `State`. Another editor class that spelled them `WWT_EVENT`/`WWT_STATE` is being moved to the same names, so I'm renaming these two uses to match. The arguments stay as they are: working dir and publish flag. The scale mode needs more care. The direct `AddOrMinus1` reference breaks at compile time if that member is gone, so the compiler will catch it. The `Enum.Parse` call won't be caught. It compiles regardless and would probably throw `ArgumentException` in the constructor, after `InitializeComponent` and the two timeline property settings that follow it, so the editor would fail to open.

I'm setting both sites to `AutoScaleMode.Viewport`, which makes the two timelines agree. I could replace the string parse with a direct enum reference. That would be the sturdier fix, because future renames would then surface at build time. For now I'm keeping the existing parse shape and only changing the name, which keeps the edit small. Converting it is worth a follow-up. The per-step sizes 5 and 1 go away. I should check that the scroll and zoom code elsewhere in the class doesn't still assume a fixed step. The file also needs `MovieEditor.Property` in its usings, probably because a type it references now lives in that namespace. I should confirm which type that is.

Other places that use `ChooseType` or the old auto-scale names need the same sweep. A plain text search is needed for string-based `Enum.Parse` calls, since the compiler won't flag them. A test should construct this editor control and assert that construction doesn't throw and that both timelines report `Viewport`. It should also confirm that the event chooser lists events and the state chooser lists states.